Level 81 has no automated test in the levels 65–83 suite, so a regression in its toy puzzle would go unnoticed. Add coverage that plays the level through: a short drag must not advance the toy, and a longer drag must expose the key that opens the exit.

The fixture already builds each level by hand with NewLevel, Add, Art and Item, then loads it and drives input through DragBy and Use, ending with AssertOpened. Level 81 is the missing slot after Level080. Its Level081Toy component probably swaps between a set of frame GameObjects depending on how far the player drags. So I'll build three frames under the toy with only the first one active, and put the key entity inside the third frame. The exit is a Level002Door whose targetEntity is that key.

The test has to pin down two things. First, a drag of 0.5 leaves Frame0 active, which covers the lower bound. Second, a further drag of 1.1 with the extra 0.5 argument reaches the last frame, and the key inside it then opens the door. I still need to check Level081Toy's actual threshold and what the fourth DragBy argument does. Nothing outside this test file needs to change.